The grid tests, like the rest of the geometry suite, pile many assertions into each fact. Several of them check the same thing twice or pin incidental details rather than the behaviour the test is named for. This makes the tests noisy to read and brittle when unrelated details move. Each grid test should keep only the checks that show its stated behaviour: building points and cells, measuring a cell, densifying and deep copying. The same pruning is happening in the other test files.

In the grid tests, BuildsPointsAndCellsFromAPlaneAndMap checks the raw point from GetPointAt_WithoutPointsValidationCheck(2, 2) next to the validated accessors. The behaviour the test cares about is that Points[2, 2] and GetPointAt(2, 2) come back invalid, and those checks stay. MeasuresACell asserts GetWidth, GetHeight, the cell plane origin, IsClosed on the outline, the outline length and the diagonal. The diagonal of Math.Sqrt(5) and a perimeter of 6 together already tie the cell to 2 by 1. So I keep those two, inline the polyline, and drop the rest. I also keep the ArgumentOutOfRangeException for GetCellAt(3, 0).

In the densify test, the interpolated value at holes[3, 1] is a point the dense-grid checks just above do not cover. The point of the hole case is that [3, 3] stays invalid, so I collapse it to that one assertion on Sample().Densify(1, 1). In the deep-copy test, the invalid-point check on the copy repeats the source test. The copy test is about values, CellsMap and cell size carrying over, and about mutating the copy without touching the original. Those checks remain.

Whether methods like GetWidth or GetPointAt_WithoutPointsValidationCheck are still used elsewhere needs a separate look. I am only changing tests, not the API. The polyline, extension, mesh, hatch and text test files get the same pruning. One test there is renamed to SimplifiesA3DPolyline, since only the simplification part is left. After pruning, each test should still fail if its named behaviour breaks.